The channel-manager booking code for the newer channels needs several shared look-ups before it can create, amend or cancel PMS bookings, and today they are missing or private. It needs to know whether the booking's source is a mapped OTA for the hotel and channel, and whether that hotel's rates include tax. It must translate the channel's hotel, room type and rate code into the property's own. It must reject arrivals before the property's account date. Room-block checks on an amendment must not count the booking's own rooms, and must report which kind of block was chosen.

This partial class already holds fnGetOTAPer, fnGetChkInOutTime, a private duplicate-record check and a private GETBLOCKNO. GETBLOCKNO walks the stay night by night from ADT up to but not including DDT. For each candidate block it counts the rooms already allocated and returns the first block number that can hold Rms rooms, or 0. The booking classes now being written for SNX, TC and DEDGE sit in the same namespace. They need that block logic plus a set of mapping look-ups. Because GETBLOCKNO and wsChkDuplicateRec are private, I am making them protected. Each look-up I am adding is small and parameterised, so every channel class reads the mappings the same way and does not copy SQL.

The look-ups are fnGetIsOTA, crGetTaxInclId, crGetGDSUserRmRt and crChkAccDt. fnGetIsOTA counts active YYINTM0104 rows for company, hotel, CM_ID and OTA_ID, and returns the count as text. An unmapped source gives "0", which pairs with fnGetOTAPer reading the same row. crGetTaxInclId returns ISNULL(B_IND,0) from the hotel's active YYINTM0105 row for the channel. It returns "" when there is no row, so callers have to tell "" apart from "0". crChkAccDt computes the DATEDIFF in days from FO_CONTROL.CUR_DT to the arrival and accepts zero or more, so an arrival on the account date itself passes. A failed query returns false and puts the exception text in ErrMsg instead of throwing.

crGetGDSUserRmRt takes an SqlCommand so it can run inside the caller's transaction. A convenience overload opens its own connection. That overload also takes the channel booking id, which it does not use beyond naming the booking. It first reads L_UID from YYINTM0101. Only when an active row exists does it set crUser, crGdsCode, crRoomType (from YYINTM0107) and crRateCode (from YYINTM0106). With no such row nothing is touched, and the method returns whatever crUser already held. When M1_IND on YYINTM0105 is 0, an unmapped rate code becomes "R" and crRateCodeIND is cleared; otherwise crRateCodeIND takes the mapped code. When M1_IND is non-zero, crRateCodeIND is left alone. The M1_IND query filters on company and hotel but not CM_ID, so it depends on there being one active row per hotel. I should confirm that holds.

For GETBLOCKNO, amendments are the problem. Re-checking availability for a booking that already sits in a block counts its own rooms against it, so a block can look full when it is not. Adding a ReserveNo filter (RES_NO != the number, applied only when it is non-empty) fixes that while leaving new bookings unaffected. I also need the block's type. The query reads ISNULL(BLK_TYPE,0), and BlockType is set by reference from the row being counted, so it ends up reflecting the last block examined. Both parameters are new and required, so every existing caller of GETBLOCKNO still needs a look and an update.

I am also adding GetBlkNo, which takes one comma-separated list of qualifying blocks per night. It returns the first block in the first night's list that also appears in every other night's list, or 0. The current tail logic takes the first entry of a split list, and that does not guarantee one block covers the whole stay. I still need to decide where GetBlkNo is wired in.

Tests should pin down several behaviours. fnGetIsOTA should return "0" for an unmapped source. crGetTaxInclId should return "" when there is no row. An unmapped rate should map to "R" only when M1_IND is 0. A user with no channel row should leave the fields unchanged. crChkAccDt should accept an arrival equal to CUR_DT and reject one a day earlier. An amended booking should not be blocked by its own rooms, and BlockType should be returned. GetBlkNo should return 0 when no block is common to every night.